Icon loads that have no UITexture are currently treated as duplicates of one another. A second null-texture request with a different callback is silently dropped, so its callback never fires. Separately, after a map texture is released, a stale reference to its material lingers. Both need fixing so callbacks are delivered and released materials are not reused.

In AddIconLoadCall, the dedupe loop over gameModelItems treats an entry as already registered whenever its texIcon equals the incoming texture. With a null texture, every null-texture waiter matches the first one, so any later caller with its own TextureLoadedCall is lost. I want to keep dedupe by texture for real UITextures, where the first callback and parms win. For null textures, an entry should count as a duplicate only when delgCall is the same callback. Dropping dedupe for null entirely could register the same call many times. I am also updating the summary comment to describe the new rule.

In the map release path, tex.material is cleared, but m_mapMaterial may still point at that same material. Later use would then touch a material whose shader and mainTexture are already null. I null m_mapMaterial only when it is that same material. A test should check that two null-texture loads with different callbacks both fire, and that a repeated identical callback fires once.